The board tests split the element-cognition (lues) panel into two scenarios. One reaches the panel through the normal first level-up, rerolls once and confirms. The other injects a hand-made level-2 state and only checks that rerolls run out and are saved. Confirming after the rerolls are exhausted and saved is never tested, and the second scenario does not come from real play. I want one scenario that follows the real flow: level up, use every reroll, check what is saved, then confirm.

Right now the first test opens the board, reaches level 1 and checks the tips text in `des`. It then clicks `Reroll` once and checks "重新随机(2/3)". It also checks that the five shown values match `luesData.values` and that `maxValueLabel` shows the sum. Finally it confirms, expects the panel to close, expects each entry in `PropertiesPanel/grid/` to be one higher, and expects the saved `LuesData` under "500" to have level -1. The second test, `RerollStopsAfterThreeAndIsSaved`, builds its own state with `new LuesData(2)` and fixed values. It rerolls three times, expects "重新随机(0/3)" and a disabled button, then waits and checks the values in memory, on screen and in the save, with `rerollCount` at 0.

I am folding the second test into the first, after the `des` check. I drop the `lues` local and the single reroll, so the three clicks run on the state the game creates itself. The statements between the disabled check and `Wait()` stay the same, and I need to make sure they still set `values` as this flow needs. After the on-screen check I add the `maxValueLabel` sum check, and after the saved-state checks the confirm block. That way the +1 on properties and the level -1 in the save are tested against values that survived the whole reroll cycle, not values from one reroll.

Some coverage goes away: the "(2/3)" label after one click, and the level-2 state set up by hand. I accept losing both because the exhausted-reroll path is the one where persistence matters. The combined test should pin down that the final label is "重新随机(0/3)", that the button is disabled, that the values are unchanged after the wait, that the saved state has `rerollCount` 0 before confirm, and that level -1 is saved after confirm.